The string and breakpoint helpers in Module1 carry short names like dga, dgi, czv, csh, doh and dax that say nothing about what they do. Callers, the doc comments that refer to one helper from another, and the value tests are all hard to read because of this. Every helper should carry a name that states its job: resize, find, assign, construct, destroy, copy. The tests should call them by those names, and behaviour must not change. Anyone reading or extending the breakpoint list or string code should be able to follow it without tracing each call.

Right now this part of Module1 holds the helpers behind the breakpoint vector and the string type. dga returns the maximum element count, 536870911. dgi, dgn and dhe copy-construct a CDebugger.BreakPoint into a slot through czv, skipping a null pointer. dfh copies a range of breakpoints through csh plus three field copies. dfi, dgw, dhc and dhf release each breakpoint's string in place. dhh is the deleting destructor, and it frees the breakpoint itself only when bit 1 of flags is set. doh resizes a string through ctm or csi. dax, doi and doj measure a zero-terminated pattern and then forward to their four-argument forms. None of these names hints at any of this, so every call site needs a lookup first.

The fix is a rename to names that describe the operation, and only a rename. Each body stays as it is. csh becomes StringAssign, csi StringAppend, ctm StringErase, czv CopyConstructBreakPoint. doh becomes StringResize, dax StringFind, doi StringRFind and doj StringFindFirstOf. The breakpoint helpers take names like ConstructElement, ConstructValue, DestroyValue, Destroy, DestroyBreakPoint, AssignBreakPoint, CopyBreakPoints, DestroyBreakPoints and ScalarDeletingDestructor. dho becomes CopyMethodPtr and dga becomes MaxSize. I could wrap the old names in new ones, but that leaves two names for one thing. Since the callers are all in this project, a plain rename is cleaner.

Overloads are where I have to be careful. dgi and dhd both become ConstructElement. One takes std.hu* with BreakPoint pointers and the other takes std.hx* with std.ht* pointers, so the parameter types tell them apart. dgu and dhe both become ConstructValue on the same basis. dgl becomes UninitializedCopy and calls dgy, which also needs to become UninitializedCopy. That works only because dgy takes six arguments against dgl's four, and the rename of dgy itself probably sits in another file that I still need to touch. StringResize keeps its two forms, with and without _Ch. The three-argument StringFind, StringRFind and StringFindFirstOf still forward to four-argument versions, and those must carry the same new names, as the other string file already does for StringFind. I must not turn any of these into a recursive call to itself. dgm and a few other helpers keep their current names for now.

The doc comments also need updating. MaxSize's summary names dgu and dhd. ConstructElement's names czv. ConstructValue's says "as dgi". Destroy's says "as dgw". The second StringResize says "the other doh". The inline comment in the string construction path names csh. If I leave any of these behind, the comments point at names that no longer exist.

Other files have to move with this. The string file defines csh, csi, ctm, fdw and dax, and those get the same renames: StringAssign, StringAppend, StringErase, StringReplace and StringFind. The file holding fai, faj, fak and fal turns those into ConstructString, CopyConstructString, DestructString and AddAssignStringToString. The value tests call doh, fdw, faj, fal, csh, fak, fam, dax, doi, doj, fbi and fbj directly, so they must switch to the new names or the build breaks. Every other caller across the project still needs a search.

The tests should show that behaviour is unchanged. For resizing, "hello" resized to 20 with 'x' gives fifteen x's, and resizing to 3 gives "hel". For find, "hello" is at 0 and at 13 in "hello world, hello", and "help" gives uint.MaxValue. For rfind, the search from uint.MaxValue gives 13 and the search from 12 gives 0. For find-first-of, "wo" gives 4 and "xyz" gives uint.MaxValue. StringAssign with an offset past the source length must still throw ArgumentOutOfRangeException. I would also like a breakpoint copy-and-assign round trip, because that pins the overload picks for the ConstructElement and ConstructValue pairs.